Menus give no visible sign of which entry the gamepad selection is on. A player navigating with the stick or d-pad cannot tell where they are in the main menu, the quit confirmation or the pause menu. The highlighted entry should be clearly marked, and tests should confirm it.

Right now the menu test only checks that a text entry such as "Play: Play" is present in Commands.Show(). That proves the button exists but says nothing about which one holds focus. So a menu where selection silently lands on the wrong entry, or where nothing is marked, still passes. The real problem is probably in how menu items render their selected state, and I need to look at that code. On the test side, Commands.Show() should also report focus, as a "> " prefix on the focused element's line. Then assertions can pin it down exactly. After pressing Cross on the title, "Play" should be selected. When the quit dialog opens, "No" should be the default, which is the cautious choice, and only "Left", "Cross" picks the other option and quits.

The same check belongs in the level flow test. After pausing, "Resume" should be focused, and after holding the stick down, "Main menu" should be. Matching the prefix with Contains keeps the assertions robust to other entries in the dump. The shared prefix must not break existing looser checks such as "Press:", and it probably won't, because those match on substrings.